When the CymeVex metadata call returns a failing status other than 404, 401 or 500 (for example 403, 400 or 503), the client tries to parse the error body as item metadata. That hides the real failure behind a confusing JSON error or bad data. Any unsuccessful response should fail clearly and report the URL and status code.

Right now the method checks for 404, 401 and 500 and throws a specific exception for each. Any other status falls through to the final step, which parses the response body with JsonValue.Parse and passes the result to CymeVexItemMetadata.ParseFromJson. A gateway error page or an empty 403 body then either throws a parse exception that says nothing about the HTTP failure, or gets treated as metadata. The comment above the 500 check says this fall-through is how the method behaves today, so the comment has to change along with the code.

I'll keep the three specific checks, because their messages point to configuration causes. After them I'll add one catch-all check on IsSuccessStatusCode that throws with absoluteUrl and response.StatusCode. I could have listed more individual codes, but I rejected that because new ones would keep slipping through. Tests should pin down that a 403 or 503 throws a message containing the URL and status, and that a 200 still parses normally. Callers that expected parsing to go ahead on odd statuses probably need a look.